The test suite repeats the same process-running and server-health helpers in several test classes. The setup tests and the server/watchdog tests each carry their own copies: a command runner, a health probe against the local server, and raw Process.Start calls for things like ln and kill. The goal is a single shared way to run a command and get its exit code, and a single health check. Then the test classes stay short and cannot drift apart.

In the setup test class, the constructor calls Process.Start for ln directly and waits on it. A private Run helper redirects stdout, drains it and waits, but it returns nothing. DesktopRunning repeats that same pattern for pgrep just to read the exit code. ServerAnswers is a WebClient probe of the health endpoint that treats a WebException as false. The server test class has the same probe under the name Healthy, and its Signal calls Process.Start for kill without redirecting output. So there are two probes and two or three runner styles that do nearly the same thing.

I am moving one Run into the shared TestSupport class, which the test files already import statically. It returns the exit code so it covers both "just run it" and "did pgrep find anything." I am also moving ServerAnswers there and picking that name over Healthy. DesktopRunning then reduces to Run on pgrep compared with 0. The constructor's ln call and Signal's kill call go through Run too. That also gives them stdout redirection, so their output no longer leaks into the test log. After this, the setup file no longer needs System.Diagnostics or System.Net. The server file drops System.Net, and the networking helper section in TestSupport drops its own System.Net using because the file now imports it at the top.

Every caller of Healthy has to switch to ServerAnswers, including the lambdas passed to WaitUntil. Run only reads stdout, so a command that writes a lot to stderr is still not drained. That matches the old helper. The behaviour of the existing tests should stay the same: the watchdog restart timing and the single-instance checks still probe the same endpoint with the same "ok":true check.